The player-data loading code and the AES helper are cluttered with `(int)` casts that convert values which are already `int`. Examples are the results of `SavePlayerData.GetValueInt(...)` for HP, stress, EXP percent, quest counters, reward value and `ADD_EFFECT`, and the `.Length` of the byte arrays passed to `Convert.ToBase64String`. These casts add noise and suggest a type conversion that isn't happening, which makes it harder to see where a real narrowing or sign change takes place. They should go, with no change in behaviour or in the saved data.

When loading the player's state, the manager reads each saved key through `SavePlayerData.GetValueInt` and assigns it to a field on `PlayerData`. Some assignments carry a `(uint)` cast: Level, Rank, LiveDay and BestLiveDay. Others carry an `(int)` cast: HP_Value, StressValue, ExpPersent, the five Quest counters, RewardValue and AddCharEffectValue. `TutorialNumber` is assigned from `GetValueInt` with no cast at all, so the method probably already returns `int`. That makes the `(int)` casts identity conversions that do nothing. I'll confirm the return type of `GetValueInt` before touching anything.

The trouble is readability, not a runtime bug. A reader who sees `(int)` in front of `GetValueInt` wonders whether the helper returns something wider, such as a long, and whether the value is being truncated. That doubt matters here because a sibling `GetValueLong` is used for `GameMoney`. Removing the identity casts leaves only the `(uint)` casts, and those are the real conversions in the block. They turn a signed saved value into an unsigned field, so they deserve attention, and they stay exactly as they are.

The AES helper has the same pattern. `Ase_Encryptor` and `Ase_Decryptor` pass `(int)enctrptbyte.Length` and `(int) decryptbyte.Length` to `Convert.ToBase64String`. A byte array's `Length` is already `int`, so those casts go too. The encryption and Base64 behaviour is otherwise untouched. I am only dropping a no-op cast on the count argument.

I considered a broader cleanup. I could change `GetValueInt` to return the exact field types, or add a typed accessor so the `uint` fields need no cast either. That would widen the change into the save-data API and alter where negative saved values get converted. I want a purely cosmetic change that cannot shift behaviour, so I am leaving the unsigned fields and their casts alone. I am also not touching the repeated `Singleton<GameManager>.Instance` access, even though a local would shorten every line. That is a separate refactor.

The compiler decides whether this is truly a no-op. If any of the `PlayerData` fields I am uncasting were declared narrower than `int`, for example a `short`, the build would already fail with the cast in place, so removing it cannot silently change anything. So a clean compile confirms that each target is `int` or an implicitly wider type. If one turns out to be `float` or `long`, the implicit widening gives the same value the cast did. The `AddCharEffectValue == 0` check that resets it to -1 reads the field after assignment, so it behaves as before. I should still check the other call sites of `GetValueInt` across the project for the same redundant cast, so the cleanup is consistent rather than partial.

For verification, the main check is that the project compiles without new warnings. A load round-trip test is worth pinning down too: save a player with known non-default values for HP, stress, EXP percent, each quest counter, reward value and add-effect, reload, and assert every field matches. Include an add-effect of 0 to confirm it still becomes -1. For the AES helper, encrypting then decrypting a known input should return the same Base64 string as before, which shows the byte counts passed to `ToBase64String` are unchanged.